The meeting logic class marks "no device chosen / use the current device" with the bare number -9999. It is repeated in the field initialisers, the constructor reset, the default arguments and checks of the video and audio capture and encode start methods, and the check in StopVideoCapture. Callers in the main form pass -9999 by hand too. Nothing says what the number means, and a typo would silently change behaviour. The sentinel should have one shared, clearly named definition that every place uses, with behaviour staying exactly the same.

Today m_currentVideoDevice and m_currentAudioDevice start at -9999 and are reset to it in the constructor. StartVideoCapture, StartVideoEncode, StartAudioCapture and StartAudioEncode all default _deviceId to -9999. When they get that value they fall back to the stored current device. StopVideoCapture only calls DllInterface.StopVideoCapture when the current video device is not -9999. So the one number carries two meanings: "no device yet" and "caller didn't specify". It is spelled out in many places with nothing tying them together.

I want a single named constant next to the native wrapper in DllInterface, called DEVICE_NULL, and every -9999 in this class goes through it. It belongs in DllInterface, not as a private constant here, because the main form also passes the sentinel to StartVideoEncode and StartAudioEncode in broadcast mode. Those calls and their comments have to use the same name. It must be a const, not a static readonly field. C# only accepts compile-time constants as default parameter values, and four method signatures here use it as a default. Its value has to stay -9999. The sentinel probably never reaches the native side, since StopVideoCapture guards against it and the start methods swap it out first. Even so, keeping the value identical means no behaviour changes.

The same cleanup fits the neighbouring magic numbers in the main form. The desktop/region/document source -3 becomes a named desktop device id, and the fixed panel count of 4 becomes a named maximum. I'll change those together so the pattern stays consistent. The comments that mention -9999 need updating as well, or they will point at a number that no longer appears.

There is an edge case I won't try to fix here. The start methods can't tell "caller passed the sentinel on purpose" apart from "caller left it out". If the stored current device is itself still the sentinel, that value gets passed on as is. The code does that today, and this cleanup should keep it unchanged.

A test should check a few things. A fresh instance has both current-device fields equal to the constant. Calling a start method without an argument acts the same as passing the constant: it uses the stored device. StopVideoCapture does not call into the DLL while no video device is set. Checking that the constant equals -9999 guards against its value drifting.